When a meteor shower rock hits a player or an enemy, it sets its rotation to an all-zero quaternion. That is not a valid rotation, and the spawned signal and explosions inherit it. The hit effects should spawn upright, with a proper rotation.

In the trigger handler, once the other object's tag is "Player", "Player One", "Player Two" or "Enemy", the script assigns new Quaternion(0, 0, 0, 0) to transform.rotation. It then instantiates Signal and the zigzag of explosions using that rotation. A quaternion with all four components at zero has no length, so it describes no orientation, and everything spawned from it copies a degenerate rotation. The intent is plainly "no rotation", which is Quaternion.identity, with w equal to 1. I'll assign that and update the comment. Building the identity quaternion by hand, with w set to 1, would also work. The named constant is clearer and matches the fix going into StandardMissileScript.MeteorShower and RockWallScript, which have the same all-zero pattern.

Position handling doesn't change. The transform is still moved cumulatively, so the explosions still climb in the same zigzag. A check should confirm that Signal and every explosion spawn with the identity rotation, and that their positions match the offsets described in the comment, starting at hit plus (−1, 5).